On the 费用项调整 form's 总价措施费 page, the right-click menu on the comparison tree does nothing. 定位 does not take me to the row's fee item, and the 折叠/展开 entries (all, 单项工程, 单位工程) leave the tree as it is. Every other part of the form offers these commands, so this page should too. 定位 should jump to the focused row's fee item in the project, or in the check file when the project has none. The collapse and expand entries should act on this page's own tree, so that long measure-fee lists can be browsed from the menu.

Right now the page builds its context menu, msrZJCSF, with miFocus and the miCollapse/miExpand submenus, and assigns it to tlCompare.ContextMenuStrip. No Click handler is ever attached to any of those items, so the menu shows up but every entry is inert. The sibling pages (其他费, 清单核对) are getting the same wiring, and I want all three to behave alike.

For collapse and expand I will not write tree-walking code in the control. I hook each of the six items to Actions.AdjustTreeListAction.PerformOn<T> with the matching 费用项调整 action type, the page's own tlCompare, the page name "总价措施费" and the workspace. The menu then runs the same commands as the form and targets this page's tree instead of whichever tree those commands would otherwise resolve to. The page name string has to match what the actions expect for this tab, so it must be exactly "总价措施费".

定位 needs more care. The 其他费 page can read the FyItemCompareResult straight from FocusedNode.Tag. Here each node is bound to its row, a ComparedItemMc, so I take the record with GetDataRecordByNode instead. From that row I build a FyItemCompareResult out of GCJ_FYXM and KZJMC_FYXM and set TargetGc to workspace.Document. I then create an AdjustFocusAction, call PerformAction(workspace), and pass the result to FocusBySelectNode. The choice between the project's item and the check file's item probably happens inside FocusBySelectNode, and I still need to check that. When nothing is focused, or the record is not a ComparedItemMc, I pass null. I should also confirm that FocusBySelectNode handles null without throwing. Either GCJ_FYXM or KZJMC_FYXM may be null on rows that exist on only one side, and that case needs the same check.

A test should follow the pattern of the 其他费 one. Open the form, select the 总价措施费 tab, and drive the menu items with PerformClick. Collapse-all should collapse the root. Expand 单位工程 should expand both the root and the table level. Collapse 单位工程 should leave the root open and close the table. Then focus a leaf, click 定位, and assert two things: the last entry in the workspace's location stack is that row's fee item, and the document is the active catalog.